The admin Test page's tree-editing code is hard to read. The field that holds the data loaded from data.json is named as if it were a collection of nodes, but it actually holds a single wrapper node whose children fill the tree. That makes expressions like taking the nodes of the nodes confusing. The node type is also written fully qualified in some places and unqualified in others. I want the names and type references to say what they hold and to be consistent, with no change to how the page loads, edits or saves the tree.

Right now the page keeps a field called _nodes of type Library.Node. On every request, postbacks included, the load routine reads data.json and deserializes it into that field. On the first request it fills the tree from _nodes.Nodes. The add-child, change-title and selection handlers all look up the selected tree node by its value with FindNodeWithID starting from _nodes. The save routine serializes _nodes back to the file. The comment in the load routine already says the JSON root is a wrapper node and that only its children appear in the tree. So the field is one root object, not a list, and the plural name hides that.

I'll rename the field to _root. Then _root.Nodes reads as "the root's children" and FindNodeWithID(_root, …) reads as a search from the root. I'm also dropping the explicit null initializer, since a field defaults to null anyway. The Page_Load doc comment names the field, so it has to change too, or it will point at something that no longer exists. For the type, the file already writes plain Node when creating new nodes and when deserializing. I'll use Node everywhere rather than going the other way and qualifying every use. That only works if Node and Library.Node resolve to the same type through the file's using directives, which is probably true given the file compiles today with both forms, but I'll confirm it.

A related cleanup in another admin page renames the CSV upload click handler to CSVUploadButton_Click. Markup that wires the event by name probably still points at the old handler name and needs a look. Otherwise the button breaks at runtime instead of at compile time.

None of this should change behaviour, so the checks are regression checks. The first load should show the root's children in the tree. Selecting a node should put its title in the text box. Changing the title and adding a child should both write data.json, and reloading the page should show those changes. The file written back should still have the wrapper root at the top level, not just the child list.